Data store files record the kind they were made as, but opening one ignores that, so a file of the wrong kind opens silently and fails later in confusing ways. Opening should reject a mismatch with an error naming the file, and Fenmenix files should carry their own kind.

Today the store's open reads the type field from the header and discards it. Only the magic number and minimum length are checked. That is also why the Fenmenix code can get away with creating and opening its file as DataStore.StorageType.ListCache. Once open compares the stored type with the requested one and throws "is not a <type> file", that label matters. A Fenmenix file tagged as a list cache would be accepted wherever a list cache is expected. So both the open path (mustExist, readOnly) and the create path have to use StorageType.FenmenixCache. If only one changes, the store writes one type and reads back another, and every freshly built file fails to load.

An edge case is that Fenmenix files already on disk were probably written with the ListCache tag. They will be refused and probably need rebuilding. Other places that construct a DataStore also need a look, to confirm each uses a type matching what its files were created with. Tests should check that a matching type opens. They should also check that a mismatched one fails with the file name in the error, as the new report test does for a standard profile checked as GrandTotals.